The line that builds the saved copy's name is hard to read. It calls Path.GetFileNameWithoutExtension on masterPath twice inside one long expression. I want it easier to follow, with the saved name exactly as it is now: the first seven characters of the master's name plus its extension.

Right now the file name is assembled in one statement. It takes a directory separator, then GetFileNameWithoutExtension(masterPath) cut with Substring(0, Math.Min(7, ...)), where the length passed to Math.Min comes from a second call to GetFileNameWithoutExtension. Then it adds GetExtension(masterPath). The result is correct, but repeating the same call makes the line hard to scan, and it is easy to get wrong if someone edits one call and not the other. I'll store the name without extension in a local masterName once and use it for both the substring and its length.

The behaviour has to stay the same. Math.Min still keeps names shorter than seven characters whole, and the path is still built from the Personal folder plus the separator. The comment and the SaveAs call don't change. A test should check that "Quarterly.docx" saves as "Quarter.docx", that a shorter name is kept intact, and that a name of exactly seven characters is not truncated.